When I set a breakpoint with an action from the console pane, for example Set-PSBreakpoint with -Action { ... }, the breakpoint is saved with the workspace. After the runspace is reset, it should come back in the new session with its action still attached. Right now the action does not survive that round trip, so a breakpoint that should run code when hit is lost or stops doing its job. Breakpoints re-created in a new session should behave exactly as they did when the user set them.

The breakpoint wrapper's Action property returns _breakpoint.Action.ToString() when an action is present, and an empty string when there is none. A copied BreakpointInfo then uses that string to build the Set-PSBreakpoint command that re-creates the breakpoint after a reset. The text of a script block comes back without its braces. When it is spliced into the command after -Action, PowerShell therefore sees bare statements where it expects a script block. The action is lost, or the command does something else entirely. That is the cause.

I see two options. I could change every place that builds the command so it wraps the action there. Or I could make the Action getter return the text with the braces put back. The getter's own comment already says the command takes this value as the action, so I will fix it at the source. The getter will wrap the text in "{" and "}" and still return an empty string when there is no action. That keeps the existing rule that a missing action is dropped from the command.

The test sets a breakpoint with an action from the console on line 1 of a temp script. It waits for the session to go idle and for the workspace to record a breakpoint for that path. Then it resets the runspace, runs the script, and expects "after the action yes" in the console. For the script to run outside an editor tab, the session setup needs GetControlFromFileFunc to return null, which means no file is open in a tab.